Editing an existing warband in the warband edit dialog never updates its rating. Recruiting new warriors should raise the saved rating, but today the stored value stays where it was. A second problem is that rolling the same spell twice for a warrior adds it to their list twice. The rating should track changes made in the dialog, and a warrior should never end up with the same spell listed twice.

When the dialog saves, it only sets Rating when it is creating a new Warband, through the object initializer with Rating = Rating. If _warband already exists, its Rating is never touched, so any warriors recruited while editing do not show up in the stored rating. I don't want to simply overwrite warband.Rating with the dialog's computed Rating. The stored value can hold more than the dialog computes (in the test fixture it will start at 40), and an overwrite would throw that away. So I capture Rating into _ratingAtOpen when the dialog loads the warband, next to _costAtOpen, and on save I add the difference Rating - _ratingAtOpen. For a new warband, _ratingAtOpen stays 0, so the delta equals the full computed Rating, which matches the current behaviour. The edit test should assert the saved rating after recruiting. I believe the expected value is 40 + 5 + 8, but I need to check that against the recruits the test makes, and the fixture needs Rating = 40.

In ShowSpellRollDialog, whatever spell comes back is appended without checking. I'll only add it when no entry in slot.Spells has an Item.Id equal to the new spell's Id. The test should roll a fixed spell twice and assert that it appears exactly once.